In `HHClient.GetDataAccessValue`, the parameter that takes a single `DataAceesPath` is named `dataAccessPathList`. That reads as if the method expects a collection. Callers and readers, including anyone using named arguments, are misled about what the method takes. The name should reflect that it is one path.

`GetDataAccessValue` takes a `ref string outParam` and one `DataAceesPath`. It looks up that path's `dataAccessPath` in `JHDataAccessMap` and returns false early if the entry is missing. The parameter is still called `dataAccessPathList`, probably a leftover from a list-based signature. The type's spelling `DataAceesPath` is unclear, but renaming the type would ripple across the project. So I only rename the parameter to `dataAccessPath` and update its single use in the `TryGetValue` call.

The new name matches the field name `dataAccessPath`, so the expression becomes `dataAccessPath.dataAccessPath`. That compiles without ambiguity because the parameter shadows nothing here, and the member access resolves on the type. Behaviour is unchanged. Positional callers are unaffected, but any caller that passes the argument by name as `dataAccessPathList:` would break. I still need to search for those and update them. Existing tests should pass as they are; no new behaviour needs pinning.